The Wisconsin screens, including the NPR form control, sit in a shared namespace and open the generic scratch pad from the PelroTor area. They should belong to the Wisconsin (WI) namespace and open the state scratch pad from the WI PDF-audit area. That way a field link opens the right pad, and recalculation still runs after an edit.

Today RALDEREXFormNPR lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When a field link is used, it builds frmZentaNexScratchPad from this.Name.Substring(5, 2), strFormName, strSection, strDesc, strSource and the check table "1001". It shows the pad as a dialog and calls the calculation when gblnNeedToCallCalculation is true. I will keep that flow unchanged and only swap in the state scratch pad from NorsaVo.ZentaNex.OLTSTWIPDFAudit, which takes the same six arguments and exposes the same flag. I could qualify the type fully and leave the using in place, but every WI screen is moving to NorsaVo.ZentaNex.WI at once, so I'll change the import and the namespace together for consistency.

The state code comes from characters 5 and 6 of the control name. The name must therefore be at least seven characters long and give "WI" at that position. One sibling control is renamed to "OLTSTWIScheduleBD" for exactly this reason. This control's Name is set in its designer code, which probably needs the same check. Anything that refers to these types through DalvaLix also needs its references updated. A test should confirm that opening a field link passes "WI" to the pad and that the recalculation runs only when the pad reports a change.